When the shop builds its item list, an item whose saves are cleared or which is deleted still shows the state it had before the reset. Also, the price text of an item the player can afford shows the wrong colour. The shop should reflect each item's real state.

Right now the setup loop registers the buy listener and then calls UpdateItemState(thisItem) before DeleteAllSave(item) and DeleteItem(thisItem). So the visual settings are worked out from the saved data as it was before those resets run. Whatever they clear or remove is probably not reflected until something calls UpdateItemState again. The simplest fix is to call UpdateItemState in the loop body right after both reset calls, just before counter++, so it reads the final state. I prefer this to adding a second refresh call elsewhere.

Inside UpdateItemState, the branch for a price not bigger than the current coins sets current.textPrice.color to colorSell. That branch should use colorSold, so I am changing that one assignment. The other branches stay as they are. A test should cover two things. First, an item whose save is deleted at setup shows its reset state. Second, an affordable item's price text ends up colorSold.